Top foot bars on a straight stair fall short when TopReach is given as a fraction of the run. A quarter should reach a quarter of the plan run, but the bars end noticeably shorter on any inclined flight. Their ends need to land where the fraction says.

The reach for the top bars is computed in plan units along the run. When TopReachMm is set, it is a length measured along the slope, so multiplying by f.Cos turns it into plan distance, capped at f.Run. That part is right. The fractional branch, though, takes Math.Max(0, t.TopReach) * f.Run and then also multiplies by f.Cos. f.Run is already a plan quantity, so this shrinks the reach a second time. The comment says it plainly: a fraction of the run, with 1 or more meaning the full run. A TopReach just under 1 would come out short of f.Run, while 1 jumps straight to it, and that gap shows the bug.

I'll drop the f.Cos factor from the fractional branch only and leave the millimetre branch as it is. A negative TopReach still clamps to zero. For a test, I'll draw a straight, non-stepped stair, read its flight Run, and assert that the last path point U of the "top-foot" set equals run / 4 to three decimals. This probably relies on the default TopReach being 0.25, which I still need to confirm.